Inspections are being dropped from the Manager application, but the main form still lets users add one to the site tree. Choosing an entry from the inspections popup opens the EditInspection dialog and puts the result under the selected node. The same feature is being taken out of the browser grid and the autotest editor at the same time. The main form should no longer offer a way to create inspections, so that no new inspection data gets into documents while support for it is being removed.

Today the main form fills the pmInspections popup with one BarButtonItem per inspection, setting Name, Caption and Tag = item.Id. Each button is wired to inspectionButtonItem_ItemClick. That handler checks for an active BaseBrowser with a SelectedElement. It opens EditInspection with the tag id, commits the values on OK and turns the form into an XElement. Unless the dialog was cancelled, it then pushes a UserActionWithSavedValues onto the browser's UserActionManager. The execute lambda adds the element under SelectedElement.ObjectOwner, sets the datasource to Modified and refreshes the grid. The undo lambda finds the node by "Id" with the unique key and deletes it. The sibling handler just above ends with the same execute/undo/Do block, only with a different choice of parent.

The other files drop the TVDInspection and TVDMeasurement branches in the browser grid, the ATCInspection and ATCMeasurement editors in the autotest view, and the attachment handling. This handler is the last place in the main form that creates inspection data, so it has to go. I'll delete the handler and the ItemClick subscription together, so nothing points at a missing method. Because the sibling handler's tail is identical to the one I'm removing, its execute/undo/Do block has to stay whole and still end its own method. Its parent choice between ObjectOwner.ObjectOwner and ObjectOwner must not change.

With the subscription gone, the loop still adds the buttons to pmInspections, and clicking them now does nothing. I need to look at whether that population loop and the menu that opens pmInspections should also be removed or hidden, rather than leave dead entries. A quick check should cover three things: the project builds without EditInspection being referenced from here, the sibling add action still adds and undoes correctly, and clicking an inspections entry no longer opens a dialog or changes the tree.